In the world-completion and world-medal code, some local variable names don't match what they count. The counter for levels whose saved state is 3 is called "target", and the flag that decides whether the "gold_king" achievement is reported is called "knight". These names mislead anyone reading the medal logic. Rename them to fit the credit/gold terms used elsewhere, with no change in behaviour.

CheckWorldComplete reads each level's saved state for a world through PlayerPrefs keys of the form "IsLevelAchieved" + world + "_" + i. It counts state 1 as silver, 2 as gold and 3 as something held in nbLevelTarget. It returns 3 when the three counts together equal mTotalLevel. UpdateWorldMedals walks worlds 1 to 4 and keeps a flag called haveknight. That flag is cleared when a world's state is 1, 3 or 0, and when it survives the loop it reports the "gold_king" achievement. So the flag means "every world reached gold", and "knight" hides that. Likewise "target" says nothing about what state 3 stands for. I'm renaming these to nbLevelCredit and havegold so they match the medal tiers.

This is only a rename of locals. Every reference is inside these two methods, so nothing outside them has to change. The arithmetic, the comparisons against 1, 2 and 3, and the PlayerPrefs keys all stay exactly as they are, along with the "IsWorldAchieved" writes and the achievement IDs. havesilver already fits its meaning and stays. I'm not restructuring the branching, because a rename shouldn't carry a behaviour change. A test needs to pin only that outcome: the same stored level states still give the same world states and the same achievement reports.